The repository's Update and Delete are more complicated than they need to be. They reach into the underlying ObjectContext and build entity keys by hand. Update also does not do what its comment promises: when the entity passed in is already tracked, it leaves the entry's state as it is, so SaveChanges writes only the properties EF has detected as changed instead of every column. I want both methods to set the entry state directly through the DbContext API. Update should always write the full row, and Delete should always remove it.

Right now Update sets state only when the entry is Detached. In that case it looks for another instance tracked under the same key through a private Tracked helper. That helper goes through IObjectContextAdapter, CreateObjectSet<TEntity>, and CreateEntityKey, which is why the file imports System.Data.Entity.Core.Objects and System.Data.Entity.Infrastructure. If a tracked instance exists, Update copies the values onto it with CurrentValues.SetValues. A tracked entity passed straight in is never marked Modified, so "overwrites every column" is false for that path. Delete also goes through Tracked, attaches when the target is detached, and then calls Set.Remove.

I'll make Update set Context.Entry(entity).State to Modified unconditionally. That attaches a detached entity, and in either case every property is flagged, so the comment becomes accurate. I'll trim the comment so it no longer talks about tracking. Delete becomes a direct switch to EntityState.Deleted, which handles both attached and detached entities. Tracked then has no callers, so it goes, along with the two imports it needed. I could keep the helper and just patch the tracked branch in Update, but that leaves all the ObjectContext key machinery in place. It probably also ties these methods to CreateObjectSet working for TEntity, which may not hold for every entity type, though that is worth a check.

One behavioural consequence: if the context already tracks a different instance with the same key, setting the state on the passed-in copy will now make EF throw instead of merging values. I need to look at the callers to see whether any of them reuse a context that way. Tests should cover three things. Update on both a tracked and a detached entity should write every column. Delete on both should remove the row. And the duplicate-key situation should be pinned down explicitly.